The Log File Viewer screen (Administration, menu item 3362) cannot be relied on today. When an administrator picks the Query Executer log and searches for some text, the screen should list each matching entry with its user, date, type and query text. Export to Excel should then produce a file that holds those same entries. If no log file is chosen, the screen should ask for one with "Please select Log File Name." Administrators use this screen to audit what was run against the database, so it has to find and export real entries.

Today the viewer reads a base folder with cmd.ExecuteScalar and builds the log folder by appending "\\Log\\" or "\\QueryExecuterLog\\" as literal backslash strings. That only works where backslash is the path separator, so on other hosts the folder probably isn't found. I'll switch both branches to Path.Combine with "Log" and "QueryExecuterLog". Path.Combine leaves no trailing separator, so I still need to check how the file name is joined to logFilePath afterwards, to be sure the result is a valid path.

The second problem is in the search. Matching rows are copied out of the DataView into dt1 with ImportRow. But dt1 starts out with only a LogDetails column, and ImportRow keeps just the columns the target table already has. The user, date and type columns are therefore lost, so the grid and the export show incomplete rows. When dt1 has no rows yet, I'll replace it with a clone of existingDs.Tables[0] so the imported rows keep the log's full schema. I'm choosing a clone over adding columns by hand because it follows whatever the log file actually contains. If dt1 already has rows, that path stays as it is. The page also needs its partial class declaring the controls: ddlLogFileName, txtFromDate, txtToDate, txtSearch, btnGenerate, btnExportExcel, lblErrorMsg, GrdLog and the rest.

For tests, I'll go through the whole chain. First, run a query in QueryExecuter that contains a random tag. Then open the viewer from the menu (Administration, then 3362). Generate with log 3 and the tag as search text. The test should assert a row of Administrator, a date, Query, and the HTML-escaped SELECT. Next, export, pull the file name matching _LogFile_ from the window.open call, download it and check that it contains the tag. A second test posts btnGenerate with ddlLogFileName at 0 and expects the select-log message. I'll also update the header comment so it lists this screen.